The shared string and number holder, AppStrings, uses placeholder names like TextKeyA, TextKeyJ or ScaleFactor. They say nothing about what the values are for. Callers read as AppStrings.TextKeyB for a table lookup, or ScaleFactor passed as a print margin, so anyone changing the tray form, editor dialogs, print setup or settings loader has to trace each value by hand. Those fields whose purpose is clear from how they are used should get names that describe it. Every value and every behaviour must stay exactly as it is.

AppStrings is a static holder of fields. Most are strings fetched once from StringTable.GetString with a numeric key. A few are plain numbers. Nothing about them is wrong at runtime. The problem is the names. TextKeyA is used as the tray icon text, the main form title, the balloon title prefix and a folder name under the start menu and documents paths. TextKeyB, TextKeyF and TextKeyG index dataSet.Tables for the notes, settings and admin tables. ScaleFactor, a float of 30, is passed to SetFooterMargin, SetLeftMargin and the other print setters, and it has nothing to do with scaling. DefaultInterval, 60, feeds all four sides of a Margins object. Names like these send readers the wrong way.

I rename only the fields whose role the call sites make plain. TextKeyA becomes AppName. TextKeyB, TextKeyF and TextKeyG become NotesTableName, SettingsTableName and AdminTableName. TextKeyJ and TextKeyAc become ExportFileFilter and SaveFileTitle, matching their use in the save dialog. TextKeyL and TextKeyAb become EditorFileFilter and OpenFileTitle for the editor's open dialog. TextKeyN becomes DataFileName, since it is appended to the app path. TextKeyP becomes ConfigFilePath, since it is handed to OpenWithShell. TextKeyAa becomes HistoryTimeFormat, since it formats DateTime.Now in the error log. ScaleFactor and DefaultInterval become PrintMargin and PageMargin. For TextKeyH, TextKeyI and TextKeyM I go by their remaining call sites, which probably means AppDataFolderName, HistoryFileFilter and IdentifierFormat. I should confirm each against its users before settling. SmallSize and LargeSize, 80 and 120, sit beside DefaultWidth and DefaultHeight and look like minimum dimensions, so MinWidth and MinHeight fit. I still need to check where they are read.

I could rename every field in one pass, but guessing names for TextKeyC, TextKeyK, TextKeyO, TextKeyQ onward would trade one kind of confusion for another. Those stay as they are until their use is understood. I also keep every StringTable key and every numeric literal unchanged, and I do not reorder the fields. Static initialisation order and values must not shift, so this is purely a change of identifiers.

Every reference to a renamed field has to move with it. That covers NoteTrayForm, EditorForm, the settings schema and validation code in SettingsDataFactory, and any other caller elsewhere in the project. The compiler will flag any leftover old name, but I still want to search for each one, to be sure nothing reaches these fields by reflection or string name.

A test should pin down that behaviour is unchanged. Each renamed field returns the same value as before. The settings data set still resolves its notes, settings and admin tables by these names after the schema merge. The print settings still receive 30 for the edge margins and 60 for each page margin. A build with no remaining references to the old names is the main check.